The error logging in the vehicle class can itself crash. If an exception's text is shorter than the fixed cut length, building the log message throws inside the catch block. That second throw escapes, and the original error is never recorded. Logging should never turn a handled error into an unhandled one.

In the constructor's catch, and again in a later catch in the same class, the code takes ex.ToString() and logs err.Substring(0, 160) in one place and err.Substring(0, 60) in the other. Substring throws ArgumentOutOfRangeException when the string is shorter than the requested length. Nothing catches that throw, so it escapes the handler and nothing gets logged. The fix is to clamp the length with Math.Min(limit, err.Length). That keeps the existing 160 and 60 truncation and still tolerates short text. I could log the whole text trimmed, as some other handlers do, but that would change how much these log entries record, and clamping is the smallest fix.

The same fixed-length Substring pattern appears in the conductor, peaton, usuario and tardon/log handlers, so I'll clamp those the same way. A test should force an exception whose ToString() is shorter than the limit and check that the handler returns normally and the log gets the full text. It should also check that a longer message is still cut to exactly 160 or 60 characters.